The web UI tests build ASP.NET postback forms by scraping hidden fields, but the login test and the picker test each do it with their own regex. The login one assumes one exact attribute layout, so a hidden input rendered slightly differently would silently drop out and the postback would break for an unrelated reason. The two should behave the same. Separately, the product-class tree test only checks the top-level class list. The stock branch, which lists the warehouses under a class, has no coverage. I want that branch pinned down too, so a regression in it shows up.

Two tests post back to WebForms pages, and each builds its own string of hidden fields. LoginIsRefused uses a single pattern that needs `type="hidden"`, then `name`, then `id`, then `value`, in that order and with nothing else between them. Any hidden input without an id, or with an extra attribute in between, is skipped without a sound. PickerOpensLevelsAndGoesBack is looser. It first matches each `<input ... type="hidden" ...>` tag, then pulls name and value from inside it, and it accepts either order. It does this by joining the four capture groups in pairs. That works, but the lambda is hard to read.

I want one static helper that both tests call. It should take the page text and return the url-encoded `name=value` pairs joined by `&`. It will use the two-step approach from the picker test: match the whole hidden input tag first, then read name and value from that tag alone. This is more forgiving about other attributes than the login test's pattern. Because each inner match runs against a single tag, a greedy `.*` between `name` and `value` cannot reach into the next element.

I am dropping the value-before-name alternative. I expect the hidden fields these pages render (view state, event validation and the like) to put `name` before `value`, as ASP.NET normally does. If the picker pages emit a hidden input with the opposite order, that field would be lost. The picker test would then fail on its own navigation checks rather than pass by accident, so the drop is visible. Inputs with no `name` attribute produce no inner match and are filtered out, and an empty `value` is still allowed. The value goes through `HtmlDecode` before `UrlEncode`, as it does now, so entity-encoded view state posts back correctly.

Once the helper exists, the call sites shrink. The login form becomes the helper's output plus the user name, password and `btnLogin` fields. The picker's `post` lambda becomes the helper's output plus the extra field. `open` and `goback` stay as they are.

For the tree handler, I am turning ProductClassTreeHandler into a data-driven test over a form and two expected fragments. The existing case keeps `type=getallproductclass` and expects `id:"00001"` and `服装`. The new case posts `type=getchildstock&cid=00001` and expects both `主仓库` and `分仓库` in the body. The test then shows that the stock branch under class 00001 lists its warehouses. I still need to check that the test database seeds both warehouse names and that the handler returns them for that cid. If not, the fixture needs them.

The tests should pin three things. The login postback still reaches the server with valid view state, so its status and cookie assertions still hold. The picker can still open each level and go back. Both tree-handler rows contain their two fragments. The shared helper is covered through these two callers rather than on its own.